In the OPC client, unit filtering uses a plain "Unit N" prefix match. Asking for unit 1 also picks up "Unit 10", "Unit 11" and so on, so cascade domains and their External, Internal and Offline sections from other units leak in. A second problem: the sensor index and description lists and the full all-units sensor scan share one cache. Whichever runs first decides what the other one returns, so results depend on call order. Each unit's data should come only from that unit, and each sensor query should return its own data whatever the call order.

Right now every lookup that narrows the domain list to one unit calls StartsWith with string.Format("Unit {0}", unitID). That covers the cascade controller enumeration over AvailableDomainsAllUnits and the FirstOrDefault searches for the External, Internal and Offline sections of each cascade. The check is a raw string prefix, so "Unit 1" matches "Unit 12/Reactor/TempCascade" as well as "Unit 1/...". Once more than nine units exist, unit 1 gets another unit's cascade names. Worse, the section lookups take the first match, so they can return a domain that belongs to a different unit.

The simplest fix is to put the path separator into the prefix, as "Unit {0}/". Domain paths are slash-separated, as the "Unit 2/Reactor/TempCascade" example in the comment shows, so a trailing slash pins the match to exactly one unit id. I could split each path on '/' and compare the first segment, but that touches more code for the same result. The prefix form also keeps all four call sites uniform. One edge case: a domain named just "Unit 1" with no slash no longer matches. That is fine, because the enumeration already skips paths with two parts or more than three, and the section lookups need longer suffixes anyway.

The second problem is the sensor caches. SensorsIndices and the description property both check AvailableSensorsUnit for null, call GetAvailableSensorsUnits, and project Item1 or Item2. That method builds its list from SensorCategory only, always tagging Item3 as "u", and it stores the result in AvailableSensorsUnit. Another code path checks the same property for null and calls GetAvailableSensorsAllUnits to get the full scan of every unit. Because they share one backing store, whichever runs first wins. The existing comments even say so: whichever runs first fills the shared cache, and the category scan overwrites it. If the full scan runs first, SensorsIndices returns every sensor instead of the category subset. If the category scan runs first, the all-units consumer sees only category sensors.

I'll add a separate private property, AvailableSensorsCategory, with the same tuple type. GetAvailableSensorsUnits will fill it, and the two category-based getters will check and read it. AvailableSensorsUnit stays reserved for the all-units scan. I'll also rewrite the comments that describe the shared-cache behaviour so they no longer describe something false. I'm keeping the two caches apart rather than having one scan derive the other, because the filtering rules and Item3 values probably differ, and merging them would need a closer look at GetAvailableSensorsAllUnits than this fix calls for.

Elsewhere, I still need to check whether anything resets AvailableSensorsUnit to null to force a rescan. If so, it probably has to clear AvailableSensorsCategory too, or stale category data will survive a refresh. Any other code that reads AvailableSensorsUnit expecting category data also needs a look.

For tests, I'd set up domains for "Unit 1/..." and "Unit 10/..." and assert that cascade enumeration and the External/Internal/Offline lookups for unit 1 return only unit 1 paths. For the caches, I'd call the all-units consumer first and then SensorsIndices, and check that the indices match the category scan. Then I'd reverse the order and check that the full scan is unaffected. I'd also assert that SensorsIndices and the descriptions stay the same length and line up one-to-one.